The macOS and Windows neighbor-table readers each carry their own private copy of the reverse-DNS host-name lookup that fills in a neighbor's host name when addresses and host names are requested. The two copies are identical. There should be one shared implementation so the behavior cannot drift between platforms and a fix applies everywhere.

Today the Osx neighbor code has a private static tryGetHostName that calls Dns.GetHostEntry(address).HostName and returns null on SocketException. It is used only when level is NeighborsTableInfoLevel.AddressesAndHostNames. The Windows implementation has a byte-for-byte copy. NeighborTableUtils already holds shared neighbor helpers such as IsNetworkDevice, and the Windows code calls it, so that class is the natural home. I'll add a public static TryGetHostName there rather than a new helper class or an extension method on IPAddress.

Semantics stay exactly the same: it catches only SocketException, so any other exception from Dns.GetHostEntry still propagates as it does now. It returns null when the lookup fails. Each platform file then calls NeighborTableUtils.TryGetHostName, drops its private copy and drops the System.Net.Sockets using it no longer needs, while the utils file gains that using. A test should check that an unresolvable address gives null instead of throwing, and that host names are looked up only at the AddressesAndHostNames level.